The prefab retrieval manager has naming clutter: GetGameObjectComp builds a "(Clone)" key string that nothing uses, and the sound check uses a cryptic local name. I want it cleaned up for readability, with no behaviour change, in step with similar naming tidy-ups elsewhere.

In GetGameObjectComp a local key is built from objName plus "(Clone)", but nothing reads it. The method just returns tSrc, which is null, cast to T. I am not filling in the lookup here. That would change what callers get, and it belongs in a separate task, so I only drop the dead string. In _CheackSound the SoundPlayer local is named SP. I am renaming it to soundPlayer so the null check and the ResetData call read plainly. I am leaving the misspelled method name alone because renaming it would touch its callers.

Both edits stay inside their method bodies, so no signatures change and no other code needs updating. A test should pin down two things. First, _CheackSound still calls ResetData when a SoundPlayer is present and does nothing when it is missing. Second, GetGameObjectComp still returns null for any name.